The replay test taps a house it finds on the start screen and expects the replayed tap to select it again. That test is not reliable today. It should tap a target that is there and gets selected the same way on every run, so replay stays covered.

The test scrapes the "screen" output for "house at x y", taps there, quits, and then restarts with the same prefs file. After that it replays recording 0 and expects "selected at " to show up. The trouble is that the city comes from random numbers. A house may not appear after "wait 1", or may sit somewhere a tap does not select it. When that happens, the match is empty or the tap misses, and the test fails for reasons unrelated to replay. GameFixture is about to set UnityEngine.Random.seed to 1 on every start, so each run builds the same city.

With a fixed seed, I can choose a target that is known to be present and selectable under it. I'm switching to the flowerbed, matching "flowerbed at (\d+ \d+)" and updating the comment to match. I'd rather pick a stable target than loosen the assertion, because the test should still prove that the recorded tap reselects the same thing. The asserts stay the same: "No replay 3; saved: 1", no selection before the replay, the mouse Down/Up logs, and no errors.